Several failures in the device and log handling crash the tool or leave it hanging instead of reporting a clean result. If no device location IDs are listed, the open path throws a FormatException rather than returning "device not found". Once the serial port is opened, the process keeps running after every form is closed. A parsed log containing a line of only spaces or tabs crashes the parser. The two prompt-polling loops wipe data that arrived during their wait before anyone looks at it, so they run until the timeout. Each case should end in a normal status, a normal exit or a proper parse.

On the location path, NS24 falls back to the lowest listed location ID. When the list is empty it is "", and the next call, Convert.ToUInt32(NS24), throws FormatException. The caller already works with FT_STATUS codes, so the empty case should return FT_DEVICE_NOT_FOUND before the conversion. I prefer an explicit empty check to wrapping the conversion in a try/catch, because empty is the only case the comment describes. A catch-all would also hide genuinely malformed IDs.

The open routine starts ReceviceDataFromSerial on a new Thread that never finishes. It is a foreground thread, so the runtime waits for it and the process outlives the forms. Setting IsBackground before Start fixes the exit without changing how the reader runs. The comment needs rewording to match. It still has to say that a second call starts another reader, since that behaviour is unchanged. I also drop the old "on the same handle" wording, because I haven't confirmed that against the open logic.

In the parser, the existing comment claims an empty token array can't reach devices[0], because empty lines are dropped. That is wrong. A line of only spaces or tabs survives the line split and then splits into zero tokens, so devices[0] throws. Both passes have the same `devices[0] != "F-1"` test, so both need a `devices.Length > 0` guard. Such a line should then be skipped exactly like an "F-1" line. The comment should describe this case instead of claiming it cannot happen.

In both polling loops the order is Sleep(100) and then `Log = null`. Anything the reader thread appended during the sleep is therefore thrown away right after it arrives. I expect the check at the top of the loop only ever sees the tiny window after the clear, which is probably why the prompt is missed and the loop times out. Clearing first and then sleeping lets a prompt that lands during the 100 ms wait reach the next check. Both comments should say the clear happens before the sleep. A prompt split across two reads is still discarded; that is a separate matter.

Tests should check that an empty location list returns FT_DEVICE_NOT_FOUND without throwing. They should check that a log with a whitespace-only line parses in both passes, and that a prompt arriving mid-sleep is detected. A manual check should confirm the process exits after the port is opened and the forms are closed.